The tests for the older creature (YukkuriMove) and the plug-in scripts still carry job codes from an old work plan. The header comment says "Jobs G1-G7", and every test method name starts with a prefix such as G1_ or G5_. Those codes mean nothing to anyone reading the file now, and they clutter the test names that show up in runner output. The file also uses one-letter locals like n, m and s that make the setup code harder to follow. I want the names to say what they hold and what each test checks, with no change to behaviour.

The file's header comment opens with "Jobs G1-G7:", and the Fact methods are named G1_CreatureWandersWithItsNameTagOverIt, G2_HopperTurnsTowardsTheCameraAndHops, and so on up to G7_AndroidBridgeCallsTheNativeMethodEveryTwoSecondsAfterATap. Some codes repeat, with two G5_ and two G6_ tests. The prefixes read as plan item numbers rather than descriptions. The rest of each method name already describes the behaviour in full, so the prefix adds nothing but noise. I'll drop the prefix from every test and change the comment to just name the creature and the plug-in scripts.

Dropping the prefixes could create a name clash, so I need to check each pair. The two former G5 tests become DeviceTiltMovesTheBodyAndTheGyroTurnsTheView and ASavedGyroModeForcesItsSourceAndTurnsTheView. The two former G6 tests become DisplaysShowTheBeatThePointsAndTheTitle and BoosterAndFireSoundsPlayAndATouchClicksThePlayer. All of these are distinct, so nothing collides inside the class. Method names are probably not referenced by string anywhere else, such as a filter list or a CI config, but I should search the project for the old G-prefixed names before I rename them. I shouldn't assume they are unused.

I'll also tidy the short local names in the same pass, because they make the setup hard to scan. The prefab builder loops over bone names with "n" three times, once for each of three different things. I'll name them for what they iterate: bone, momiage and lid. Inside the lid loop, the lookup P.Obj(lid, spine) still produces the eye object. The YukkuriMove returned by P.Add becomes creature, and the P.Set, P.Sounds and P.Materials calls that follow will use that name. The Sphere helper's local "s" becomes sphere. In the Point helper, the screen-space vector "s" becomes onScreen, and the pointer is still moved to x + 5 and y - 5.

I'm leaving a few short names as they are. The lambda parameters y, c and r stay, because they are idiomatic for short initialiser lambdas and their scope is one expression. The YukkuriMove locals named y inside the test bodies also stay. They are not part of this cleanup, and they are consistent with the lambda style.

The renames have to be exact so that nothing shadows another name or changes what gets captured. The loop variable "lid" is new in the builder's scope, and so are "bone" and "momiage". The local "creature" sits in the same method as the lambda parameter y, and I need to confirm it doesn't clash with any field of that name in the Scene base or on the class. That's worth a quick look. Sphere is a static method, and giving its local the name "sphere" is legal C# next to the method name, but I should make sure it doesn't read as confusing. In this case it does not.

No new tests are needed, because nothing about behaviour changes. The existing facts serve as the check. They should still be discovered under their new names, and they should pass with the same assertions, since the setup objects, positions, layer mask and helper calls are all unchanged. If the runner's output lists seven descriptive names plus the two extra G5/G6 tests, with no prefixes, and all of them pass, the change has done its job.